Calling SetFieldValue with a null value throws instead of clearing the field, although DBNull already clears it. Also, clearing a type's custom attribute values, as happens when a list attribute is set again, probably leaves the old values in the entity's Attributes list. Both should simply work.

SetFieldValue calls value.GetType() twice, once to fill paramType and once in the exact-type check, so a null value throws a NullReferenceException before any branch runs. I'll use a null-conditional to get paramType and compare p.PropertyType against that variable. With null, the exact-type branch is skipped and control falls through to the conversion path. That path probably already treats null like DBNull.Value for a nullable property such as CategoryID, but it still needs a look. A test should set CategoryID to 9 and then pass null, and it should also cover DBNull and the DateTime branches so those stay as they are.

For clearing, the method that looks up the AttributeContainer by attrTypeID calls ac.Attributes.Clear(). If that collection is observable, Clear probably raises only a reset without the old items, so whatever keeps the entity's Attributes in sync never sees which ones left. Removing items one at a time with RemoveAt(0) raises a per-item removal event. A test should set a list attribute to three values, then to one, and check that the entity's Attributes count follows.